The backing field for the active power plan has a generic name, `plan`. In `switchFor`, which takes a `newPlan` parameter, it is easy to misread which plan is current and which is incoming. The field should be named so it plainly means the currently active plan, matching the `ActivePlan` property.

Right now the class stores the current power plan in a private field called `plan`. The public `ActivePlan` getter returns it. `switchFor` compares it by reference with `newPlan` and returns early if they match. Otherwise, under the static `activation` lock, it marks `newPlan` active, deactivates the old plan if there is one, and stores `newPlan` in the field. Having `plan` and `newPlan` side by side is the readability problem. I'm renaming the field to `activePlan` rather than renaming the parameter, because the field is what the `ActivePlan` property exposes, and the new name mirrors that property directly.

This is purely a rename, so behaviour should not change. The reference comparison, the null check on the first switch, and the lock all stay as they are. Every use of the field inside this class has to follow the rename. Because the field is private, outside callers are unaffected, though I'll still confirm that nothing else in the file uses the old name.